The shared fixture that runs the game inside the test process is named ShopGame, yet suites beyond the shop use it, such as the breed-table tests. The name misleads readers into thinking the helper is shop-specific. It should carry a name that says what it is, the one game running in this process, and every test using its helpers should refer to it by that name.

Today the collection "InProcessGame" is defined as ICollectionFixture<ShopGame>. ShopGame starts the engine, captures console output into Log, and offers static helpers: Wait, Press and Saved. BreedTableInProcessTests drives the breed panel through ShopGame.Press and ShopGame.Wait. It loads MainMenu, blanks cells in the BreedItemList, and then checks shiftResult and btnBreedActive. Nothing in that test concerns the shop, so the fixture name is simply wrong for it. The collection is already called InProcessGame, so renaming the class to match is the natural fix. I prefer that over a separate breed fixture, because the engine is process-wide and the collection disables parallelization so that only one game runs at a time. I am also tidying comments elsewhere that call things "jobs".

This is a pure rename, and the test's behaviour stays the same. The waits of 4, 1, 2 and 1 stay as they are, as do the press arguments and the asserts on "U", "", and the inactive breed button. I change every static call in this test from ShopGame to InProcessGame. The class, its constructor, the collection definition and ShopInProcessTests change alongside. A successful build plus an unchanged test run is the check. Any remaining ShopGame references elsewhere still need a search.